When a job offer's background check has a tutorial available but the candidate has no Everify compliance entry, opening it crashes with a null reference. The app should open the background check page anyway, using the default I-9 status, instead of failing.

In the tutorial branch, the code looks up the Everify entry in vm.Compliances with FirstOrDefault. It then reads i9TagDetails.TagId without checking for null. The comment above it even says the branch relies on an Everify entry being there. For a candidate whose compliances have no Everify tag, FirstOrDefault returns null, and the TagId access throws before BackgroundCheckPage is ever built. The fetch through _i9Controller.GetEvvatraI9StatusAsync does not depend on that entry, so only the cached status lookup needs guarding.

I am guarding the one dereference and falling back to default(CandidateComplianceStatus) when the entry is missing. I am not skipping the page or sending the user down the non-tutorial path, because the background check itself is still valid. The comment also needs rewriting to match the new behavior. What default(CandidateComplianceStatus) means for BackgroundCheckPage still needs a look, and a test should show that navigation succeeds with that status when no Everify entry is present.